The PL/SQL naming-convention review does not work when it is run on package bodies, package specs, triggers or standalone functions. These items now carry the unified PL_* item types, such as PL_PackageBody, PL_Package, PL_Trigger and PL_Function, and other PL/SQL macros already use them. This macro still checks for the older type names.

As a result:
- Selecting one of these items does not get the scoped identifier query or the hierarchy view.
- Variables declared directly in a package spec are not treated as globals, so the prefix rules are applied wrongly.

The review should recognise the current item types so its findings are correct again.

Several decisions in this macro depend on the type of the selected item:
- Whether typeIsPackageBody is set.
- Which query variant the switch picks, and which #VeItemType parameter it adds.
- Whether the result goes through TransformListToHierarchy with or without the selected item.

Separately, each returned identifier is classified as global or local by its immediate parent's type. It parses ParentId with Enum.TryParse and compares it against Package_File, PL_PackageBody and PackageSpec. Only after that does the GlobalIdentifierPrefix check run.

The problem is a type mismatch. The item-selection checks compare against PackageBody_Start, Trigger_File_Start and Function_File_Start, and the parent check uses PackageSpec. The items users select now carry PL_PackageBody, PL_Trigger and PL_Function, and a spec parent is probably stored as PL_Package. The sibling macros are moving the same way: duplicate detection drops PL_Package_Header in favour of PL_Package, and the package-definition macro replaces PackageInterface with PL_Package. So I expect these old members no longer match anything the analysis stores. A package body then falls through every branch: it gets the generic query, no #VeItemType, and a flat list. A variable whose parent is a spec is counted as local, so it is judged against the local prefix and not the global one.

One alternative is to keep the old names and add the new ones beside them in each condition. I'd rather substitute them one for one. The other PL/SQL macros settle on a single name per concept, and carrying both would suggest the legacy values still occur. I'm leaving alone the types that are still current: Procedure_File_Start, Package_File, Global, and the Procedure_File and Trigger_File values passed as #VeItemType. Each branch keeps its existing body. The PL_Trigger case still filters by Trigger_File. The PL_Function case still swaps in the IsDescendantOf query, so identifiers nested at any depth are returned. The PL_PackageBody case still adds no parameter, because its query joins on SourceCodeExtracted_Id under @HierarchyId.

The parent classification appears twice, once in the pass over all identifiers and again in the loop over localIdentifiers. Both copies need PackageSpec replaced by PL_PackageBody's sibling PL_Package, or the two passes will disagree about which identifiers are global. There is an edge case in Enum.TryParse: ParentId comes from ImmediateParent.VeItemType_Id and is probably a numeric string. TryParse accepts numeric strings even when no member has that value, so the comparison only works if the stored ids match these enum values. I also need to look at whether the hierarchy-building helpers or the macro's registered item types still refer to the old names, because those would block the macro from being offered on the new types at all.

Beyond this macro, other PL/SQL macros change in step. Attribute references move from VE_Source_Code_Part to SourceCodeExtracted, and SQL statement icons move to VEDisplayIconType. This file needs only the item-type substitutions, but I should build the whole set together.

A test should select items of each type and pin down the behaviour:
- PL_PackageBody takes the package-body query with no #VeItemType and builds the hierarchy without a selected item.
- PL_Trigger sends Trigger_File and builds the hierarchy relative to the item.
- PL_Function uses the descendant query and an item-less hierarchy.
- A variable whose immediate parent is PL_Package, named with the global prefix in either case, counts as global in both classification passes.
- The same variable under a procedure is treated as local.